Each of the three analysis routines writes a marked copy of the source image to the target path, but that copy does not carry the score graph that the routine draws. Anyone opening the saved result sees the markings without the graph. The saved file should show the graph over the marked image.

The skeleton-thinning step also gives wrong results. On images that are not square, the lower neighbour row is clamped to the wrong limit. The single-run neighbour count also carries over from earlier pixels, so pixels are kept or deleted wrongly. Thinning should treat every pixel on its own, with correct bounds.

Each of the three analysis routines ends the same way. It opens targFilePath as a FileStream, writes the srcFile bytes into it, and closes both streams. The graph bitmap is drawn by then: bmpGraph in two routines, graphBitmap in the other, with text such as "Pores is …" drawn through the graph object. That bitmap never reaches the saved file. The output is a plain copy of the marked bytes.

To get the graph into the saved file, I load a Bitmap from a MemoryStream over srcFile and draw the graph onto it at the origin at its own width and height. I then save the result as BMP over the same targFilePath. I keep the byte copy before this step and save over it. This touches the existing write-and-close sequence as little as possible, and the target file is already closed when I save over it. Working from srcFile in memory, rather than reopening the target, avoids holding a lock on the file I am about to replace. In the third routine the copy writes srcFile.Length bytes while the other two write fs.Length. I make it use fs.Length like the others. My guess is that the buffer is sized from the file, but I still need to check how srcFile is filled there.

There are edge cases in the drawing step. If the source image uses an indexed pixel format, Graphics.FromImage will throw, so I need to check what format the marked source has. If the graph is larger than the image, it is simply clipped. The save forces BMP format whatever the target name says, so I should confirm that target paths end in .bmp.

The thinning has two real bugs. In both passes, the lower neighbour index y_plus01 is clamped against img.Width - 1 when it should use img.Height - 1. On a wide image, a pixel on the bottom row gets a y_plus01 past the last row. That reads outside the data or throws, depending on how thinTemp is sized. On a tall image, rows below the width limit have their lower neighbour pulled back to the wrong row. The clamps on x_sub01, y_sub01 and x_plus01 are correct and stay as they are.

The second bug is in N1, the count of 0-to-1 steps around the ring of neighbours. The comment says that exactly one step means deleting the pixel cannot split the line. N1 is only ever incremented, never reset for each pixel, so after the first counted pixel the test for exactly one step is wrong everywhere. I reset N1 to zero just before the ring is counted. I should also check whether the second pass keeps its own counter with the same missing reset.

A test should thin a known shape on a clearly non-square image, in both the wide and the tall orientation. It should check that no index error occurs and that the bottom-row neighbours come from the last row. It should also check that a line stays connected after thinning, which pins down the N1 reset. For the saved output, a test should read back targFilePath after an analysis and confirm two things: it decodes as a BMP the size of the source, and the pixels in the graph region match the graph bitmap.